Several result views in VisionToolLibrary5 store a freshly built bitmap or rotate transform in a throwaway local variable and then assign it on the very next line. This adds noise to drawing code that is already dense. Each of these spots should assign the value directly, with rendering behaving exactly as it does today.

In this view, the method that draws the result frame builds an Indexed8 image with BitmapSource.Create from ResultFrame.Width, ResultFrame.Height, dpiX, dpiY, customPallete and ResultFrame.pixels. It passes a stride of (ResultFrame.Width * PixelFormats.Indexed8.BitsPerPixel + 7) / 8, stores the result in a local named source, and then assigns that to resultImage.Source. The local is used nowhere else. I will assign the result of BitmapSource.Create straight to resultImage.Source and keep the arguments and the stride comment as they are. Order of evaluation and exception behaviour stay the same.

The same pattern appears in the sibling views: an image local before resultImage.Source, RotateTransform locals before RenderTransform, a list local in a foreach, and a Point copy used only for its X check. I will inline those in the same way. No test should need to change. A quick visual check that frames and rotated match overlays still render identically is enough.